The codebase has piled up redundant conversions and accessors: casts to a type a value already has, `.transform` on something that is already a Transform, `.gameObject` on a GameObject, and `.guiText` on a reference that is already the text component. They clutter the code, draw IDE and analyzer warnings, and hide which conversions actually matter. In the menu shift animation, the easing and offset math should read cleanly while producing exactly the same positions at every frame as it does today.

In the menu shift step, the eased fraction `cf` comes from one minus the absolute value of `(float)cnt / (float)HALF_LENGTH`, raised to the fourth power and halved, then mirrored when `cnt > 0`. After `HALF_LENGTH`, the target plane moves from the offset position to centre by `(float)(cnt - HALF_LENGTH) / (float)OFFSET_LENGTH`. In both divisions the numerator is already a float, so casting the denominator adds nothing: C# promotes the integer operand to float anyway. The extra parentheses around the first quotient are also just noise.

The one real risk is integer division, which would quietly turn the ease into a step function. So I keep the cast on the numerator. Because a cast binds tighter than `/`, `(float)cnt / HALF_LENGTH` is still float division. In the offset branch the subtraction stays inside its parentheses, so it runs in integers and only the difference is converted, which is what happens today. This holds only if `HALF_LENGTH` and `OFFSET_LENGTH` are integral or float constants; they are probably ints, but I should confirm their declarations. The same cleanup goes in the other scripts: the `Transform` cast on `targetMenu`, the `.transform` and `.gameObject` hops, the `CarBrand` cast, and the `.guiText` indirection. Each only holds if the declared types really match, which I still need to check.

A test should pin the easing values named in the comment: `cf` is 0 at `cnt=-15`, 0.5 at `cnt=0`, about 0.099 at `cnt=-5`, and 1 at `cnt=15`. It should also check that the offset lerp fraction runs from 0 to 1 over `OFFSET_LENGTH` frames, the same before and after.